Our Outlook and Excel window-tracking code identifies Office windows by comparing against window class names like "rctrl_renwnd32" typed directly into each comparison. These scattered literals are easy to mistype and hard to audit. Each class name should be defined once and shared by every file that uses it.

In this file the reading-pane logic uses the literal "rctrl_renwnd32" in two places. One is the FindAnyChildWindow lookup under MainHandle, which runs when readingPane is null. The other is the class check in the method that builds a TrackWindow from a handle. Related files do the same with "AfxWndW", "EXCEL7", "NetUIHWND" and "NUIPane". A typo in one copy would silently stop a window from being found, with no compile error. So I want each class name defined in one place, and the XLAPIWindows holder gives me that. The reading-pane name becomes CLASS_RCTRLRENWND, and the other files move to the matching CLASS_ constants.

The string values must stay the same, because GetClassName comparisons are exact and case-sensitive. The constant therefore has to hold "rctrl_renwnd32" exactly, lower case. I'll keep the existing comment naming the class so the value can still be read at the call site. Behaviour should not change, including the rule that only a direct child of the explorer window is tracked. A test should confirm that CLASS_RCTRLRENWND and the other constants equal the old literals.